When an effect is attached without a bone, it is reparented under the character's parent, but it is never placed at the character's local position. It ends up wherever the reparenting leaves it rather than on the character. Attached bone-less effects should sit at the character's position, as free effects already do.

In the three effect-spawning paths in Character, the attach branch without a bone does two things. It sets effectObject.transform.parent to transform.parent, and it stores gameObject.transform.localPosition in worldPosition. The comment even says that position "is only applied when attach is false". So for attached effects the computed position is thrown away, and the effect keeps whatever local transform reparenting gives it. That is the bug. The intent was clearly to place it at the character's local position in the shared parent's space.

The fix is to assign that local position to effectObject.transform.localPosition right after reparenting, in each of the three places. I could instead let the later non-attach placement step also run for attached effects, but that step works in world space and would also move bone-attached effects. Setting the local position at the point of reparenting keeps the bone cases untouched. AnimationEvent2 has the same pattern and needs the same one-line fix plus updated comments. A test should spawn an attached bone-less effect on an offset character and check that its local position equals the character's. It should also check that bone-attached and non-attach effects are placed as before.